The theme user-control code-behind uses vague or misleading local variable names, such as bll2 for an sCommon instance and xt for the per-special article DataSet. Rename these locals to say what they hold, with no change in behaviour, so the code-behind is easier to read and maintain.

In this control, the specials list is built by an sCommon instance called bll2. It calls GetListPage on t_special and binds the result to repspecial. In the ItemDataBound handler, the top three articles for each special come back into a DataSet called xt, which then feeds reparticle. Neither name tells a reader what the object is. bll2 suggests a second business-logic object, and xt means nothing. So I am renaming bll2 to common and xt to articles. The same rename is going through the sibling theme controls, where Task2, dal1, temp and emt are getting similar treatment, and I want one naming habit across them.

This is a pure rename inside method scope. The queries, paging arguments, strWhere text and bindings must stay exactly as they are. The edge I need to check is collisions: common must not clash with another local or a field in this class. bll, meaning st_article, stays as it is because its meaning is clear enough here. There is nothing new to test. A build, plus a quick render of the specials list with its three articles per special, should confirm nothing changed.